Under Mono, the settings dialogs close as soon as OK is clicked, before validation runs. If a required field is blank, say the From mailbox name in the e-mail server settings, the user sees the warning but the dialog is already gone, so the input cannot be corrected. The checks that are meant to keep the form open do nothing. OK should close a dialog only after its checks pass and the values have been written back. A failed check should leave the dialog open, and this should behave the same under Mono as on .NET.

Today OkButton carries DialogResult.OK in the designer code. OkButton_Click validates the fields, and on a failure it shows a warning, sets DialogResult to None and returns. That depends on the .NET order of events, where the handler runs before the button's DialogResult closes the form, so None can override it. Under Mono the button's DialogResult closes the form before the handler runs, which means the None override arrives too late. On a failure the dialog is already closed, and the caller probably still sees OK.

I'll stop relying on the button property. I'll remove OkButton.DialogResult from the designer and have the handler set DialogResult = OK itself, only at the end of a full pass, after the config object has been written. In this e-mail server dialog there is an extra exit: when all seven text boxes are blank, the config is reset to a fresh EMailServer's defaults and the handler returns early. That path also has to set OK explicitly, or the dialog would no longer close there. The failure paths can keep setting None. It is harmless, and it documents the intent, but the comments explaining it as an override of the button's result are now wrong and need rewording. I could have tried hooking FormClosing to cancel the close, but that splits validation across two handlers. Setting the result in one place is simpler and behaves the same on both runtimes.

The same pattern applies to the other dialogs: the SMS providers, the recipient editor, the allowed e-mail address dialog and the network settings dialog. A test should confirm that a blank required field leaves the dialog open and the config unchanged, that valid input closes it with OK, and that the all-blank reset still closes with OK.